Several check-in edge cases go untested, and at least one of them crashes. A manifest-mode check-in on an event that has no tag list loaded fails on the tagging-mode step, even though the normal check-in path already copes with a missing list. The scan tests also assume that every sign-in and assistance code uses the account's exact lowercase email. They never check that a barcode mapping which matches a scan still respects the guest filter. I want the scan tests to cover these cases, so that a fix to any of them stays fixed.

Today the manifest-mode test signs in and posts a manifest guest against an event whose tag list is loaded. In the scan page, the manifest check-in asks `TagsList.Any(...)` for tagging-mode tags with no null check. CheckinGuest does guard against a null list. So an event without a tag list throws on that path, and no test reaches it. I want that test to clear `App.DataContext.CurrentEvent.TagsList` on the UI thread before the manifest payload arrives. The guest should then still be admitted on the server, and the existing `Admitted` assertion already checks that. Once the scan page gains the same null guard CheckinGuest has, this pins it.

The barcode-mapping test drives the developer console inline: open Console from the More toolbar, type a `bmap` command, press Go, pop the page. I now need the same steps in a second test, so I'll lift them into a small static helper that takes the mapping text. Copying five lines into the filter test would be worse. The mapping test's behaviour is unchanged; only the console steps move into the helper.

In the filter test, the VIP tag is unselected and scanning `100001` should report "No match found". My concern is that a barcode mapping gives the scan a second route to a guest and might skip the filter. If I add a mapping of offset 0 and length 6 before the scan, the six-character code maps to itself. The mapping then applies without changing which guest matches. The expected message stays the same, which shows the filter still holds after the mapping step. Whether the mapping path calls the filter at all is something I still need to confirm in the lookup code. The test states the intent either way.

Next is the sign-in user's letter case. The shared base class now lets `ScanIn` and `Barcode` take a user. In the continuous-scan test I'll sign in as "Anna@example.com", and in the assistance loop I'll enter "Anna@example.com" as the code instead of the lowercase form. The assist code check probably matches the signed-in username. This tests that a difference in case alone does not lock staff out. I need to check how the comparison is made before I rely on it. If it is an exact match, these tests will expose that.

Other changes go with this one. The scan page should use the fail colour for an already-admitted guest. It should also keep `FirstAdmitted` on a re-admit instead of overwriting it. The guest list should create an empty tag list before any search, not only for the show-all empty search, and there is a matching guest-list assertion for an untagged name search. Those are covered elsewhere. Here I just make sure the tests I touch still pass against them.